The connection test picks a fund from the picker and adds it straight away. It never checks that a picked fund can be cleared by clicking it, or that the picker then lets the user search and pick again. We want that undo-and-repick path covered, so a mistaken choice stays recoverable.

Right now the test raises SearchTextChanged on the picker with "macro" and waits until the first .option reads "Northwind Macro Opportunities Hedge fund". It then mouses down on that option and clicks Add, and expects "Connections Northwind Macro Opportunities Fund". Nothing checks what happens when a user wants to change a pick. Clicking the selected entry should clear it and bring the search back, and if that breaks, nothing here would catch it.

I'll extend this test rather than write a new one, since it already has the page set up and a fund picked. After the first pick, I click the .selected element inside the .fm-picker that is not the organisation picker. I use :not(.organisation) so the selector cannot match the organisation picker's selection, which probably shares the same markup. Then I search "macro" again, mouse down on the option, and go on to Add. The existing assertion still holds, so the test pins down that clearing and picking again ends in the same connection.